The union officer grades are written as bare numbers 201 to 204 in several places: the permission data center, the member window, the special grade window and the permission item. A reader cannot tell which office each number means. Nothing keeps these copies in step either. Every place should refer to the offices by name, so that the four files stay consistent and readable.

In the permission data center, the special grade player id is chosen by comparing m_specialGradeId with the literals 201 to 204. Those map to m_marsPlayerId, m_diplomatisPlayerId, m_tutorPlayerId and m_recruitPlayerId, and any other value leaves the id as it is. The member window broadcasts the same numbers, the special grade window picks titles from them, and the permission item passes them to GetMemberData and AddOrRemove. The comment in the member window already warns that it and the permission item must change together. Nothing in the code enforces that. I am using the named members of ECustomerMember, namely mars, diplomatis, tutor and recruit, cast to int. I am not adding a new set of constants.

Before I rely on the enum, I need to confirm that those members really have the values 201 through 204. If any of them differs, behaviour changes without any warning. Since the ids stay plain ints, the fallthrough case for other grades is untouched. All four files have to switch over together. A check should confirm that each enum member equals its old number. It should also confirm that each grade still selects the same player id and the same title.